When a mod ships a card script that never sets a card type, loading a game with that mod goes wrong. Such a card should be refused with a clear error, "Card type out of range.", and the scenario's normal cards should still spawn so the game can be played.

Today a card's Init script is trusted to call Card.SetType. When it does not, the card probably keeps a default or out-of-range type value. Later code that indexes by type then fails, and that can stop the cards of the scenario from spawning. I want the card loader to check the type after running the script's Init. If the type is out of range, it should log exactly "Card type out of range." and skip the card rather than throwing. The type could also be guessed or defaulted, but that would hide the mod author's mistake. Refusing the card and logging the error keeps the fault visible without breaking the game.

The test goes in GameSceneTests. It sets up a temporary "Extra" mod with a Mod.lua and a Cards/Typeless.lua whose Init only sets a name. Both Core and Extra are enabled through ModConfig. The test then starts a game and checks three things: the main phase becomes active, a "Card (Generator)" still appears in the show output, and m_Errors holds only that one message, so no cascade of further errors follows the refusal.